The test accessor helpers TableAddCol and TableAddRow no longer reach the JSON parser's table-building methods. Those methods now take the parse table they fill as their first argument, so the reflective call no longer matches them. Tests that build or inspect parser table rows and columns through the accessor need these helpers to work again.

Right now both helpers call InvokeStatic with a parameter type list that starts at ParserToken. For TableAddCol that list is ParserToken, int, int[], and for TableAddRow it is ParserToken alone. The static methods on the shadowed type probably now expect the parse table, an IDictionary<int, IDictionary<int, int[]>>, in front of those parameters. Lookup by exact signature therefore finds nothing, and every call fails.

I keep the public shape of the helpers unchanged, so existing test callers need no edits. I prepend the dictionary type to each type array and pass the accessor's own parse_table as the first argument. That way the rows and columns land in the same table the tests read back through parse_table. The alternative is to expose a table parameter on the helpers, but that would force each caller to fetch and pass the table themselves for no gain.

Two details stay as they are. A null token is still passed through as null, and a non-null token is still unwrapped to its Target. I still need to confirm that parse_table holds the real underlying dictionary and not a wrapper. It also must be initialised before these helpers run, or the target method probably gets a null table.

A test should add a row and then a column, and check that parse_table contains the new entry under the expected row and column holding the symbols.